The pages for attaching files to clinical histories and exams, and the digital signature page, have no automated tests. Nothing checks that an uploaded file lands under the attachments folder with the expected name, that it is recorded and listed, that deleting it clears both the records and the file, that the configured size limit (PSTAMANOARCHIVOSS) stops large files, that the cardiology attachments node refuses uploads when no history is selected, or that the signature page keeps its texts. These flows touch files on disk and the database, so a silent regression would be costly. Coverage like the rest of the portal tests is wanted.

The test class already drives other portal pages through the shared Browser: sign in, get a page, post form values with a named button, click grid rows and tree nodes, and read elements, keys and alerts. Its post helper sends urlencoded forms only. That works for every page covered so far, but the attachment pages have a file input, and a urlencoded post cannot carry a file. So the upload paths on WFImagenesExamenes.aspx and WFImagenes.aspx cannot be tested with the helper as it is.

I could extend Browser with a multipart post, but I want this work kept to the test class. I will write a local upload helper that builds a MultipartFormDataContent the way a browser would. It copies every named hidden input, with its value HTML-decoded because the parsed document holds entities. It adds the visible field values under their real control names, found through the existing Name lookup. It adds the Cargar button under btnUpload's name and the bytes under uplImage's name with a file name. To send it I will reach the Browser's private client field and its private Read method by reflection, so the response is parsed just as after a normal post. Both members probably exist under those names, and I still need to check that before relying on them. A small download wrapper will drop the content-type out parameter.

For exam attachments I insert a patient and an EXAMEN row of type 4 and open the page with Id, getid and type. Then I check the header shows the consecutive and upload a small file. The tests then pin down the stored RUTA: Images/Imagenes_Adjuntas/UID508EID5081corte.jpg, joined through EXAMENIMAGEN with TIPOEXAMEN 4. They also pin down that the grid link with target _blank points to that path, and that downloading it returns the same bytes. Pressing the delete command on row 0 must empty the grid, remove the EXAMENIMAGEN and IMAGEN rows, and make the download stop returning the original bytes. A missing file probably yields an error page rather than an exception, so I only assert inequality.

The size limit test sets PSTAMANOARCHIVOSS to "1" and restores it in a finally block so other tests are unaffected. I upload one file of 1024*1024+1 bytes and one of 1024 bytes. The limit is probably in megabytes, so the first should just exceed it. I assert the large file does not come back at its full length and the small one comes back intact. Uploading the small one second also shows the page still works after a rejection.

History attachments use a different naming scheme: the path is the history id followed by the file name, with no UID/EID prefix. So that gets its own test. I clear HCIMAGEN for the history first, in case the history fixture seeds images. Then I assert the stored path, that the grid keys equal the new IMAGENID, and that deleting removes both the HCIMAGEN and IMAGEN rows. For the cardiology flow I search the patient, open the row, and click tree node V38. I expect to land on /WFImagenes.aspx, and an upload must raise the alert saying a procedure has to be selected in Editar Historia.

Finally, the signature page posts JSON strokes and escaped HTML through BtnGuardar. The test asserts both texts come back unchanged in observacionj and observacionh, so the page does not alter what it keeps. Each test uses its own patient and record ids (508–512) so they do not collide with existing fixtures.